The custom-attributes form is only tested against a throwaway attribute file that the C7 test writes and deletes itself, so the file the app actually ships is never used. The start should put the shipped CustomAttributes.xml into the app folder, like SE.dat and CAS.Txt, and C7 should run against it. C7 should also cover a checkbox attribute (msNPAllowDialin). Separately, disabling a user should not lose other data in the refreshed list row: after Disablen, the grid should still show the user's street.

C7 currently calls Host.PrepareAppFolder(true), writes its own CustomAttributes.xml with two entries (employeeType and msTSExpireDate), runs the form, then deletes the file in a finally block. That proves the form can read some XML, but not the XML we deliver. It also means any other test that opens the custom form depends on whether C7's file happens to exist at that moment. PrepareAppFolder already seeds SE.dat and CAS.Txt once. I'll have it also copy CustomAttributes.xml from the start's base directory when it is missing. Then C7 can drop its setup and teardown and rely on the shipped file. The file probably has to be marked to copy to the output folder; that still needs a check in the project.

Because the file is now the real one, C7 can check more than text boxes. I'll add "check msNPAllowDialin" to the script and assert that the attribute reads back true. This assumes the shipped file lists msNPAllowDialin as a boolean that renders as a checkbox, which I need to confirm. The existing asserts stay: the employeeType text box is shown, employeeType is written as "Werkstudent", and msTSExpireDate comes back as 202703011200.

For C9, I'll create the user with streetAddress "Hauptstr 9" as well as flags 0x10200. After Disablen I'll dump the grid with "rows dataGridView1" and assert that the output after "rows" contains "| Hauptstr 9 |". If the refresh after toggling the flag rebuilds the cached row from too few attributes, the street column comes back empty, and the test should catch that. The existing checks stay: 0x10202 after the first click, and 0x10200 after the second, so only the disable bit changes. If the test fails, the refresh code in the app needs a look too.